The address-level names in AddressType are inconsistent. There are two names for the card level (Card and Slot), and ElementManager really means "all nodes". Callers often pick the wrong name. The enum should use one clear name per level, and all code, including the NTP converter, should keep finding each entry's owning card.

In the NTP converter, two loops walk entries keyed by a sub-address: the NtpProperties one and the one over wizardDataHandler.NtpTypeSettings. Each loop resolves the owning card with GetParentAddress(AddressType.Card) and then looks that card up with FindElement<INtpNode>. An entry is dropped when its card is not an INtpNode, or in the second loop when the lookup returns null. Once AddressType is renamed to one name per level, these two call sites no longer compile. I point them at CardAddress. Nothing else here should change, including the drop rule and the reason NtpTypeSettings can end up shorter than NtpProperties.

I could keep the old members as obsolete aliases. I won't, because the VRF wizard used Slot for the same card level, and aliases would keep that ambiguity alive. Every other user needs the same rename:
- the element manager,
- SyncE,
- the GUI model,
- SNMP northbound,
- the persistence checks.

Anything that stores AddressType as a number, or compares it by name, still needs a look. A test should check two cases. An NTP entry whose key sits under a card resolves to that card's INtpNode. An entry under a card that is not an INtpNode is still left out.